The group property handlers do not agree on which error codes they report. For the same situation (a property missing for a group, an exception during read, write or delete, or a call to a long-group-id overload that is not implemented) one handler reports one code and another handler reports a different one. Callers that inspect MethodResult cannot rely on a single code per failure kind. This handler should report the same three codes as the other group property handlers, so that the unsigned-value handler behaves like its siblings when errors are classified.

Right now this handler records three kinds of error in MethodResult. When the lookup finds no matching row, Read records UnableToRetrieveNodeProperty with propDescr and dbId, logs "GetGroupProperty value not found", and returns 0. Any exception in read, write or delete is caught and recorded as GeneralDbErrorWithMessage. The message is the method tag ("GroupIntPropertyHandler::read", "::write" or "::delete") plus the exception text and the inner exception. The long-dbId overloads of Read, Write and Delete, and SelectAllRows, do no database work. They only record Unsupported and log that the call is not implemented.

The other group handlers are being moved to one set of codes: propertyNotFound for the missing-row case, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for the overloads that are not implemented. Two siblings currently use GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. Another uses the same three names this file uses. So the same failure surfaces under different codes depending on the value type of the property. That is the problem: a caller checking for "not found" would need to know which handler served the request.

The fix is to swap only the code arguments and keep the payloads exactly as they are. The not-found error still carries propDescr and dbId. The exception errors still carry the method tag and the full message, including the inner exception. The not-implemented errors still carry no arguments. I could add new codes or change how messages are formatted, but that would make this handler differ again from its siblings, which is the opposite of what's wanted. I'm also leaving the log text, the Error tracing level, the return values (0 for reads, null for SelectAllRows) and valid = false on the long-id Read unchanged. Two siblings log at Information, but that mismatch is a separate question. The method tags say GroupIntPropertyHandler even in this unsigned handler. That looks odd, but renaming them would change logged and recorded text that someone may be matching on, so I won't touch it here.

Edge cases do not move. A read that returns 0 is still ambiguous, because 0 can be a stored value, so callers must keep checking result. Overflow during write still lands in the same general exception code as database failures. The comments that mention "Unsupported" by name need rewording so they describe the new code. I also need to confirm that the three target names exist in DBErrorCode with the casing used elsewhere. They are mixed-case: propertyNotFound and generalExceptionInMethod are lower camel, PropertyHandlerNotImplemented is Pascal. The argument shapes DBMethodResult expects for them also need to match. Probably the other handlers' usage settles this.

Beyond this file, the remaining group handlers not yet converted need the same treatment. Any caller or message-text mapping that switches on UnableToRetrieveNodeProperty, GeneralDbErrorWithMessage or Unsupported for group properties needs a look. After the change those codes will no longer come from these paths, and whether the old codes are still used elsewhere should be checked before anyone removes them.

A test should cover four cases. Reading a missing group property gives propertyNotFound carrying the description and id, with 0 returned. A forced exception in read, write and delete each gives generalExceptionInMethod with the matching method tag. The long-dbId Read, Write and Delete and SelectAllRows each give PropertyHandlerNotImplemented, with Read returning 0 and valid false, and SelectAllRows returning null. Running the same cases against the sibling handlers would pin down that the codes match across them.